Automapping of low-voltage circuit breakers fills in library settings only when the trip code is "0" (solid-state). For codes "2" (thermal-magnetic) and "1" (non-SST), only the trip device type name is set and every setting stays blank. The SST mapping also has wrong fields: the instantaneous pickup is written into the short-time pickup, based on the long-time pickup type, and the ground band goes into the phase long-time band. Thermal-magnetic and non-SST breakers should get their settings mapped too, and SST instantaneous and ground-band values should land in the correct fields.

Right now AutoMapping branches on ezLVCB.CTripALVENEX. Only the "0" branch goes on to fill settings. The "2" and "1" branches set etLvcb.TripDeviceTypeName from Helper.LVCBTripDevDict to TM or NonSST and stop there. Any other value does nothing, and the comment at the top says so. Imported thermal-magnetic and non-SST breakers therefore end up with a type name and empty settings. I want each of those branches to call its own mapping routine, LVCBTMAutoMapping and LVCBNonSSTAutoMapping, right after it sets the type name. That keeps the structure the SST branch already uses: one routine per trip family. I'd rather do that than fold thermal-magnetic and non-SST handling into the SST code, because the library settings and source fields differ per family. Before relying on these two routines, I still need to check that they read the right ezLVCB fields and handle a missing or unavailable setting the way the SST code does with its Avail checks. The unknown-code case stays as it is, and I'll update the comment to say what each code now maps.

Two slips in the SST code need fixing while I'm here. In the instantaneous block, the continuous-or-discrete test reads lt.PkupType, the long-time pickup type, instead of i.PkupType. Both outcomes then write R_Dat_Inst into SstPhSTPickup or SstPhSTPickup_Label, which are short-time fields. So a breaker whose long-time pickup is continuous but whose instantaneous pickup is discrete can take the wrong path. Either way the short-time pickup gets overwritten and the instantaneous pickup is never set. The fix is to test i.PkupType and write to SstPhInstPickup or SstPhInstPickup_Label.

In the ground block, both band paths write S_Dat_GfDelay into SstPhLTBand, which overwrites the phase long-time band with a ground-fault delay. Both should target SstGrdBand. The discrete path keeps using GetNearestValueFromList over g.BandsLabelList.

Tests should check several things. With code "0", a continuous instantaneous pickup writes R_Dat_Inst to SstPhInstPickup and leaves the short-time pickup untouched. A discrete instantaneous pickup writes the nearest label to SstPhInstPickup_Label. The choice between those two follows i.PkupType even when lt.PkupType differs. The ground band lands in SstGrdBand for both band types, and SstPhLTBand keeps its long-time value. Codes "2" and "1" set the type name and fill their settings. An unrecognized code changes nothing.